Loading the legion war scene, MultiPvp, by name currently builds nothing. The Login, Main, battle and lobby scenes each get their objects, but MultiPvp does not. So the game never enters the PvP scene state, no main camera follows the hero, and the PvP manager never runs. The legion war needs to load into a working scene the way the other named scenes do.

Load(string level) switches on the scene name and builds that scene's objects for Login and Main, dynamicLoad, and Map_Lobby01/Map_Lobby02, which go to BuildLobby. No case handles "MultiPvp", so loading it falls through and leaves an empty scene. The game code that expects a StatusSetting to enter its state, a tagged main camera, and a manager then finds nothing. I'm adding a "MultiPvp" case that calls a new BuildPvp, matching how the lobby has its own builder rather than being inlined in the switch. That keeps Load as a plain name-to-builder map.

BuildPvp creates three objects. First a StatusSetting, which should enter PvpSceneStatus; I still need to check that StatusSetting picks the right status for this level. Second a "Main Camera" tagged MainCamera, so anything that looks up Camera.main finds it, with a Camera and a SceneGray. SceneGray starts disabled, because the gray view should only switch on while the hero is dead. Third a PvpManager. Whether PvpManager and the camera-follow code need more fields or children set up still needs a look. A test should load "MultiPvp" and confirm that exactly one main camera exists with SceneGray disabled, and that both a StatusSetting and a PvpManager are present. It should also confirm that the other scene names still build as they did.